Posting data to another window judges success by the wrong value. The sender should succeed only when the receiving window actually consumed the packet. Today a delivered but rejected packet may pass, and the shared file behind a completed send is not released, so handles build up over time.

PostData writes the bytes to a file object and calls SendMessageTimeout. When that call fails, it reads the GetLastError code and logs it if tracing is on. When it succeeds, nothing else happens: ret keeps whatever it held before, and the file is never disposed. The caller compares the returned IntPtr against 1, and its comment says that value is the return of SendMessageTimeout. That only shows the message was delivered, not whether the receiver's HookProc accepted the data. The receiver's own answer sits in the result out parameter, and nobody looks at it.

On the success path I want to set ret to result and dispose the file, because HookProc has returned and has already read it. I do not want to dispose on the failure or timeout path. There the receiver may still open the file late, so closing it could pull the data away from a slow receiver. I also need to reword the comment at the call site. A test should check three cases: a receiver answering 1 gives success, one answering anything else gives failure, and the file is released only after a completed send.